In the test setup, the prophet has no way to turn on automatic conversion. Players cannot tell it to go looking for nearby citizens and convert them without an order for each one. The prophet's action panel should include an auto-convert toggle. Turning it on or off should cost no faith and no money, so the prophet can keep converting citizens by itself.

Right now the prophet's action list in this setup holds GodsRayAction, BoilingBloodAction, ProphetAuraAction, SacrificeNormalAction and NanoCloakAction. None of these lets the prophet seek out citizens and convert them on its own. The game already has PossibleActions.AutoConvert, and the tests now press a panel button of that action type and check that actionSettings.AutoConvertOn is true. So the real gap is that the prophet never gets the action. I will add AutoConvert to the same AddRange call. That keeps it with the other prophet buttons, and I avoid writing a separate hook.

The action descriptor probably carries a default faith or money cost. A toggle should not drain the cult, because that would punish switching it off again. So I set AutoConvert.faithCost and AutoConvert.moneyCost to 0, next to the other cost overrides such as ResurrectInClonesAction. The seeking behaviour also depends on a search reach. Elsewhere, agressiveStrategyAproacherDistance is being set so that a seeking unit picks targets nearby. Preachers are also getting Convert as their default interaction, but that belongs to other setup code. The test should pin down that the button appears and switches the setting on, and that the cult's population grows within the watch window without any conversion order.